When saving a customer fails partway through, the method still commits the transaction it opened itself, so partial writes get persisted. Separately, matching tax IDs against a country prefix fails when the country code is given in lowercase. Both should behave correctly.

The save method opens its own transaction when the caller passes `trans` as null. In the finally block it calls CommitTransaction unconditionally and then Close. So if any statement throws after some inserts or updates have run, the exception propagates, but the finally block still commits whatever got executed. I'll track success with a local flag that is set just before the final `return customerId`, after the last ExecuteSql. In the finally block I then commit only when the flag is set and roll back otherwise. I prefer that over a catch block that rolls back and rethrows, because it keeps the existing structure and covers every exit path. Other early returns in the body, if there are any, would now roll back, so they still need a look. When a transaction is passed in, the caller still owns it.

The tax ID lookup builds `taxidWithPrefix` from countryCode without uppercasing it, while the normalized number is uppercased, so "pl" fails to match. Tests should cover a thrown error mid-save leaving no rows, and a lowercase country code matching.